The food (comedor) deduction in CLS_WELNOMEX reads the DescuentoComedor parameter through the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 path. The other payroll formula classes now use the unqualified gPARAMS02. This class should resolve the parameter the same way so it reads one consistent parameter set.

In the branch that handles concept 59, the non-captured path checks whether mTRABAJADOR.SueldoDiario exceeds MONTOmaximo and whether DescuentoComedor is enabled. It then computes attendance from DVIG plus DPEND. The flag is read through the full namespace path to MOD_GLOBAL.gPARAMS02. The sibling classes are being moved to the short gPARAMS02 form: CLS_MELVIZO for the union dues, registration and food concepts, and CLS_ROYAL for the Infonavit policy, dues and the UMA/SalarioMinimoDf choice. They also drop the namespace on CLS_TRABAJADORc. If this class keeps the long path, the project probably either fails to build or reads a different parameters object than the other formulas.

I am only dropping the qualifier. The comparison, the AndAlso short-circuit and the attendance math all stay as they are. I still need to confirm that gPARAMS02 resolves unambiguously in this file, for example through an import or a project-level declaration. I also need to check whether other LORVAVEX.ESPIRIT.MOD_GLOBAL references remain elsewhere in the class. A test should pin down two cases: a worker above MONTOmaximo with DescuentoComedor on still gets the deduction, and the same worker with it off does not.